The hero state that runs just before combat is named as if it performs the attack, but it doesn't. It picks up a target, waits out a short readiness window, then hands over to the fight state. Its internal flag, timestamp and delay are also named after healing, which has nothing to do with this state. Since state names show up in FSM checks and test assertions, these names mislead anyone reading a hero's state or the code. The state and its members should be named for what they do, with behaviour left exactly as it is.

The state currently called HeroAttackState works like this. Tick, Update and Process all run the same loop. While isheal is false, the loop calls TryStartAttack. If that succeeds, it sets isheal and records heal_start from Time.time. Once isheal is set, the loop asks IsAttackFinished and, when that returns true, calls hfsm.ChangeState(NpcBehavior.fight). Inside IsAttackFinished, after the target checks, the key condition is heal_start + heal_delay >= Time.time, with heal_delay at 1f. No damage is dealt here. This is a short pause before the fight state, and the combat test shows HeroCombatState follows it.

The problem is purely naming. "Attack" says this state attacks, and "heal" says it tracks healing. The heal names look like they were carried over from a heal-timer pattern and never adjusted. The cost is real because tests identify states by string: the slime-fight test waits for State(hero) to equal a class name before expecting HeroCombatState. A reader of that assertion gets the wrong picture of what the hero is doing. I'm renaming the class to HeroFightReadyState and the constructor with it. The fields become isReady, readyStartTime and readyDelay, and the two helpers become TryBeginReady and IsReadyOver.

I prefer a straight rename to the alternatives. A comment would leave the class name wrong wherever it surfaces, including the state string. Keeping the old name alongside a new one would keep two names for one state. The sibling states are getting the same treatment: PatrolState2, IdleState, IdleState2, PatrolState and HeroFollowBehaviour are being renamed after what they actually do. Doing this one in the same pass keeps the vocabulary consistent.

Behaviour must not move at all:
- readyDelay stays 1f.
- The comparison stays >= against Time.time, so the window edge is unchanged.
- The transition target stays NpcBehavior.fight.
- Every place that clears the flag keeps doing so. That includes the else branches in OnEnter, OnStart and the later handlers, plus OnExit and OnAbort, which also set brain.isWorking to false.
- The early-return paths inside IsReadyOver and TryBeginReady that compare against heroManager.target and the stored target keep their structure.
- The class attribute at the top stays as it is.

This is mechanical, so I'll change every occurrence consistently across the three duplicated loops. A single missed isheal would simply fail to compile, which is a useful guard.

Beyond this file, whatever constructs this state needs checking, probably FSM registration where each NpcBehavior maps to a state instance, because the constructor name changes. Any string comparisons against "HeroAttackState", in tests or in debug tooling, must switch to the new name. The test file already updates its expectations for the sibling renames, for example "HeroPatrolState" and "WaitToRegisterState".

The test that should pin this down is the slime encounter. A hero next to a slime should enter HeroFightReadyState within the same frame budget as before, hold the slime as its target, move on to HeroCombatState, and end back in HeroPatrolState once the slime is gone, with exp and coin as before and no game errors. That shows the rename changed no timing or transitions.